The Focus Group play ability is wrong when the Corp's optional payment resolves. It places advancement counters on Focus Group itself, and the Corp is never charged X. The card should make the Corp pay X credits and then place X advancement counters on an installed card that can be advanced. The option should only be offered when the Corp can afford X.

Right now the optional effect, added through CardDefinitionUtilities.Instruction_OptionalEffect, builds a single MoveCounterEffect. It uses CountCardsOfChosenType(data) as the count and data.SourceCard as the destination. That means the event card gets the counters, which is useless. It also means nothing takes the credits from the Corp, even though the option text reads "Pay X to place advancement counters". What I need is a version that runs several effects and checks a condition. I'll change the call to the plural helper, Instruction_OptionalEffects. Its effects will be a LoseCreditsEffect for the Corporation followed by a MoveCounterEffect aimed at data.GetTarget(). Its condition will be CorpCredits >= X. For the target, I'll attach Targets_CorpPicksOneOf with GameState.GetAdvanceableCards(), so the Corp chooses from cards that can be advanced.

Some edge cases. X is computed from the revealed grip and the chosen card type, so I'll call CountCardsOfChosenType in both the cost and the counter placement to keep them equal. Before relying on it, I should confirm that Instruction_OptionalEffects exists with this signature and that the target is picked before the effects resolve. A test should check three things: the Corp's credits drop by exactly X, X advancement counters land on the chosen card, and the option is not offered when the Corp has fewer than X credits.